The test vault builder keeps its own copy of the steps that load a group's subgroups, records, sections, fields and file descriptions. It did this because the real group and record loading code used MessageBox and could not run in tests. That copy can drift from the real code. Tests should build the vault through the same loading path the application uses.

Today the test helper walks the tree itself. It adds subgroups from GroupsRepos.itemsByGroup and recurses into each one. It adds records from RecordsRepos.actualRecords, sections from SectionsRepos.itemsAll and fields from FieldsRepos.itemsBySection, setting dataGroup, dataRecord and dataSection along the way. For binary-file fields with a non-empty Guid, it fetches the description from FilesRepos.itemDescriptionById. Its comment says the copy exists only because DataGroup.loadGroupAsync and DataRecord.loadFromDbAsync name MessageBox. Any change to the real loading code is not reflected in tests.

I want each category to call dataCategory.loadGroupAsync() and to delete the private copy. That only works if the real path no longer touches MessageBox during a normal load. I still need to check this for both methods, since the comment names both. I also need to confirm that the real path sets the same back-references and handles the empty-Guid case the same way. With the copy gone, some imports in this file may become unused.

A test should pin down the loaded tree: subgroups, records, sections and fields all present, back-references set, and binary-file descriptions filled only for non-empty Guids.